The advanced queue view builds a new bold Font for the currently playing item every time the queue is refreshed, and none of those fonts is ever disposed. Frequent refreshes pile up GDI handles. The view should reuse one bold font and release it when the view goes away.

Right now, whenever the list is rebuilt and an item is marked playing, the code sets item.Font to new Font(lstQueue.Font, FontStyle.Bold). The tab calls RefreshQueue each time it is selected, and OnQueueDataReceived probably also triggers rebuilds, so every pass leaks one Font. Fonts wrap native handles, so they should not be left to the finalizer. I will keep a single lazily created _playingFont field, fill it with ??= the first time a playing item appears, and dispose it in the existing handler that already unsubscribes ThemeChanged and QueueDataReceived.

One bold font for the life of the view is enough, since it is always derived from the same list font. One edge case: if lstQueue.Font changes later, for example after a theme change, the cached bold font will be stale. That is probably acceptable, but it still needs a look. Disposing the font while list items still reference it happens only at teardown, so that should be fine. A test should check that repeated refreshes with a playing item reuse the same Font instance.